For HL7 v2.5.1, the GOAL_PGL_PC6 field is marked required, while every neighbouring version (v2.31, v2.4, v2.5, v2.6, v2.7, v2.8) marks it optional. Messages that leave it empty are then treated as missing a required field. It should be optional in v2.5.1 as well.

The property carries one HL7Field attribute per version. Each gives the field position, repeat flag, required flag and the GOAL_PGL_PC6 name. Only the v251 entry uses HL7Required.True. v25 uses the same position, 8, with HL7Required.False, and v231, v24, v26, v27 and v28 use position 9 with False. That lone True looks like a copy slip, not a real change in the standard. It is probably what makes validation or parsing reject or flag v2.5.1 messages that omit the field. I'll set it to HL7Required.False and keep position 8 and HL7Repeat.True, since those already match v25.

A test should build or parse a v2.5.1 message with this field empty and confirm it is accepted without a required-field error. It should also confirm that the metadata for v251 reports the field as optional at position 8. It's probably worth checking whether other v251 attributes in the project have the same slip, but that is separate from this fix.